Several supplier reports give wrong output once the data stops being tidy. In Sale Purchase Percent, a customer or doctor whose name sorts first in the selection grid is dropped, even when it is ticked. Sales from a first-sorting customer like "Anand Medicals", or with a doctor like "Anil Rao", never reach the totals or the shares. In Supplier List With Product, a supplier's product rows can come out wrong or go missing when several suppliers carry the same product. The supplier return report also needs to list every returned product for each supplier. These reports should count every ticked party and doctor and list each supplier's products correctly.

The party section of the selection code builds its comma-joined list of codes by looping over DataGridView2 from row 1. The comment in that code says the loop starts at row 1 so that row 0 never contributes a code. That only works if row 0 is always the BLANK entry. The grid is sorted by name, so a real customer such as "Anand Medicals" can land at row 0. Its tick is then ignored, and when nothing is ticked it is also left out of the "everything" fallback. The doctor loop over DataGridView4 has the same flaw. A doctor named "Anil Rao" sorts ahead of "Dr Rao" and vanishes, and with it every sale that carries that doctor number.

I won't assume which row is the placeholder. The loops should cover every row from 0 and skip a row by what it contains. For parties, the BLANK row has code 0, so I skip code 0. For doctors, the BLANK row's code 0 is a real value that matches sales with doctor number 0, so it should stay in the list. The row to skip there is the one with a DBNull code, meant for sales whose doctor is not in Doctor. A null can't go into an IN list anyway. The early exit when the party grid has exactly one row can stay, because that single row is the BLANK one. I'll rewrite the comments to describe the new rule.

To pin this down, the Sale Purchase Percent test gets "Anand Medicals" (code 19, Pune) with sale S5 of 20 at 10 under doctor 6, "Anil Rao". With it ticked next to Cust A and Cust B, the total sale should become 400.00. Anand's row should show 200.00 and 50.00%, Cust A 12.50%, and Cust B 37.50%. The row count goes to 10 and the purchase rows move down one. The transfer-in-only variant in the summary tests needs the same kind of first-sorting customer, and there the sale total should be 50.00 with Anand at 60.00%.

In Supplier List With Product, the product loop sets tMrpStr to the result of IsDBNull on the "Product" column, which is a boolean and not the product name. PrevCompanyName is also never reset between suppliers, so state from one supplier carries into the next. I'll compare the actual product text and clear PrevCompanyName before each supplier's product block. The test adds Delta Dist, a supplier that carries Para only through Prodsupplier, and a transfer-in of Para to Beta at net 7 with MRP 10. Beta's Para row should read "10 - 7 - 30.00%". Delta should get its own block, headed by its name, a PRODUCT NAME row and Para at "12 - 0 - 100.00%", for 14 rows in all. I also add purchases just outside the January window, for Delta and for Alpha, to the supplier purchase fixture. The existing expectations there then probably also check that bills before and after the range stay out.

The supplier return report's queries select only party.pname. I'll add party.pcode next to it in each query so the grouping can key on the code. The test gives Beta Dist a second returned product, Para: one unit for 10.00 with status 'B' on D2. Beta's block should then list Crocin and Para and close with its own "Total :" line. The grand total should rise to 4 and 30.00 in the first pair, with 13 and 120.00 overall.

One edge case I still need to check is whether any caller of the party-code builder depends on the old row-0 skipping when the BLANK row is not first. I also need to check whether the TinReturn query, which aliases nothing and selects party.pname directly, still lines up with the column the grouping reads.